In W_MessageBox, the auto-close delay field `resteOuvert` is nearly identical to the boolean `resterOuvert` that decides whether the box stays open. The two are easily confused when reading or editing the closing logic. Rename the delay field so it plainly says what it holds, with no change in behaviour.

Today the auto-close path checks `resterOuvert` (a flag meaning "stay open"). When that flag is false, it waits on `Task.Delay(resteOuvert, token)` and then calls `getFermerPage()` if the token was not cancelled. `resteOuvert` is an int that holds the delay in milliseconds, 6000 by default. The two names differ by a single letter and read almost the same in French, so one is easily taken for the other. I rename the int to `delaiFermetureAutoMs`. That names its role, the auto-close delay, and its unit. I leave the boolean alone, because its name already fits what it means.

The change is purely a rename. The default of 6000 stays, and so does the cancellation handling that lands in the empty catch. I also update the nearby comment so it cites the new name. The field is private, so the only other references to fix would be inside this class. I still need to check that nothing else in the class sets or reads the old name. A test should confirm only that a plain notification still closes itself after the default delay and that a later call still cancels the earlier wait.